In the service discovery request wrapper, a failed request's exception is tracked in two places: a local variable and the response metadata. The OperationEnded event reads the local copy. The event should report the exception recorded on the response metadata, so there is one source of truth for a request's outcome.

Right now the wrapper declares a local `exception`. In the catch block it assigns the caught exception to that local and also to `metadata.Exception`, sets the Details property from the message, and rethrows. The finally block raises OperationEnded with the local, while the metadata object carries the same value. That is redundant bookkeeping. If anything later changes how the metadata's exception is set, for example wrapping it or clearing it, the event and the metadata could disagree. Reading `metadata.Exception` in the finally block removes the local and ties the event to what callers see on the metadata.

On success nothing assigns `metadata.Exception`, so it is probably null as before, and the null-forgiving operator stays in place. A test should check that on failure the OperationEnded args carry the thrown exception and it is the same instance as `metadata.Exception`, and that on success the exception is null.